The App class keeps the current Windows light/dark theme in a field named systrayTheme. The name suggests the value is only for the system tray, but it holds the app-wide current theme. It should be renamed so readers aren't misled about what the value means.

In App, a WindowsTheme field starts as Light. OnStartup sets it from themeWatcher.GetWindowsTheme() before StartThemeWatching runs, and OnWindowsThemeChanged overwrites it with e.WindowsTheme. Nothing in those paths ties it to a tray icon: it is simply the theme Windows is using now. Calling it systrayTheme suggests a narrower purpose. That would mislead anyone adding theme-dependent behaviour elsewhere. This is part of a broader naming cleanup that also replaces names like temp_Edit, t, parser1 and temp1 with descriptive ones.

I'll rename it to currentTheme and keep its type, initial value and both assignments. The startup comment names the field, so it has to change as well. Because the field is private, the rename should stay inside App, but I still need to check that no other member of App reads it under the old name. Behaviour is unchanged, so no new test is needed beyond the project still building.